Cleaning up a program's leftover folders does not work properly. Deleting a folder that still has files in it always fails and is reported as a failure. The file-by-file cleanup of a nested folder tree returns an incomplete or jumbled list of what it removed. Non-empty folders should be removed with their contents, and the report should list every item removed at every level.

DeleteDirectory reads the size and entry names first, then calls the non-recursive Directory.Delete(path). That call throws on any directory that still has contents, and the catch turns this into a failed result. So almost every real leftover folder "fails". Its summary even records this limit. I am switching to the recursive overload so the directory goes with its contents. I am keeping the read-before-delete order, because size and names cannot be read afterwards. I am also keeping the catch-all, so a locked or read-only file still comes back as a failed result instead of an exception. The summary needs rewording to match.

DeleteDirectoryFileByFile collects results in a static temp field, and every call reassigns that field to a new list. The recursive call for each subdirectory therefore swaps the list out from under its caller. The value it returns is thrown away. The outer call probably ends up adding to, and returning, whichever list the last inner call created. A static field also ties unrelated calls together. I am making the list a local and adding each recursive result into it. Tests should check three things: a non-empty folder is deleted and its entries are reported; a nested tree yields entries from every level; and two separate calls return independent lists.